The variable dictionary form, frmVarDic, is still declared in the old Prinevik namespace. Its grid lookups also go through the Prinevik-prefixed grid helper. The rest of the application is moving to the Sol naming, and other forms and helpers are being moved there at the same time. This part of frmVarDic (class/list navigation and past-name handling) needs to live in the Sol namespace alongside the other partial class files. Its column lookups by header text, such as "키", must resolve through the Sol grid helper. Behaviour must stay exactly the same, and the project must still build as one consistent partial class.

This file holds part of the partial class frmVarDic inside Namespace Prinevik. Several routines in it look up a column index by header name using PrinevikGrid.gfGridCol. One reads the class key from grdClass at the current row. Others find the key column of grdList before walking rows from a fixed start computed from .FixedRows and the current row. The logic is sound. The problem is only naming: the project is being renamed to Sol, and the grid helper is now reached as Sol.SolGrid.

The other partial files of frmVarDic are switching to Namespace Sol. A partial class is only one class if every piece sits in the same namespace. If this file stays in Prinevik, the compiler treats it as a separate frmVarDic. Its controls (grdClass, grdList) and shared state would then no longer bind to the rest of the form. So the namespace line has to change together with the other pieces.

For the helper calls I use the fully qualified Sol.SolGrid.gfGridCol rather than a bare SolGrid. The sibling files use that form, and it stays clear of any leftover Prinevik symbols that are still imported elsewhere. Every occurrence in this file needs the same treatment: the class-key read, the list key column before iterating, and the key column lookups in the two later handlers. The bare gGridListing here is also unqualified. It probably resolves to the global that sibling files now call Sol.SolGlobal.gGridListing, and that still needs a look. The Imports of cytalia.Common.Database.MDB and the Access interop stay as they are.

No behaviour should change, so the edge cases are the existing ones. The header text "키" must still match the grid's column header. The fixed-row start (FixedRows when the current row is inside the fixed area, otherwise the next row) stays untouched. A test, or at least a build plus a manual pass, should pin down two things: the form compiles as a single class, and selecting a class still populates and locates the right list rows by key. Any designer file or other caller that refers to Prinevik.frmVarDic will also need updating.